The test project repeats the same expected message strings in several test classes. The "no errors" log line and the start confirmation prompt are each spelled out again wherever they are needed, and the helper that reads a form's private field is copied too. When a message changes, every copy must be found and edited. Each message should be defined once and shared across the tests.

Right now CheckRuleTests declares its own private NoError constant, "ｴﾗｰはありませんでした。". CheckRunTests declares the same text privately. It also keeps a private Start prompt, and BatchTests repeats that prompt word for word. Half-width katakana is easy to mistype, so a stray character in one copy would make tests fail or pass in confusing ways. The fix is to make CheckRunTests the owner, changing its Start and NoError from private to internal. CheckRuleTests then drops its constant and refers to CheckRunTests.NoError in the boundary check and the newest and merged assertions. BatchTests does the same with Start. CheckRuleTests already calls CheckRunTests.Log and CheckRunTests.City, so hanging these values off that class is consistent. A separate constants class would add a file for two strings.

The UI driver has a similar duplicate. It has its own private Field helper, which reads a private instance field through reflection, used for msgbox_text and the folder dialog's owner. I'll call Tree.Field there, drop the local helper and the System.Reflection using, and check that Tree.Field exists with a matching signature. Behaviour shouldn't change. The existing assertions still compare the same texts, so the test suite passing unchanged is what confirms this.